Updating comments on several change sets at once reports progress wrongly. The work for each change set restarts the progress task instead of adding to one overall task, so the bar jumps or overflows. Progress should cover the whole batch as a single operation.

Right now SetChangeSetComment calls ProgressMonitorUtil.BeginWork inside the foreach loop, once per ParmsSetChangeSetComment. Each call begins a fresh 10-unit task and reassigns monitor. Every iteration then hands out 2 units for getting the rest client and 8 for postSetChangeSetComment. With more than one element the task is started over and over, and the work reported never matches a single total. The fix is to call BeginWork once, before the try block, and size the total from the length of parms.

I'm sizing it at 20 per parm even though each iteration only uses 10 of those units. The headroom probably covers whatever the rest of the method reports after the loop, though I still need to check that against the finally or done handling further down. An empty array gives a total of zero, which should be harmless. A test should pass several parms and check that the task begins once with the combined total and that sub-monitor work stays within that total.